The microphone panel builds its list of candidate inputs by calling Enumerable.Where as a static method instead of using LINQ's extension-method form. The rest of the desktop code is getting the same readability cleanup, and this spot should be brought in line so it reads naturally.

In the panel's level-update path, when neither a refresh nor a device switch is in progress, the code builds the candidate set for MicrophoneChoice.WithSignal. It does this by calling Enumerable.Where(_inputs, i => i.Id != "none") directly and then chaining .Select onto the result. That works, but it mixes a static call with a fluent chain for no clear reason. I want to write it as _inputs.Where(...).Select(...) so it matches the surrounding LINQ style and the cleanup going on in other files, which are dropping fully qualified names and temporary copies.

This is a pure syntax change. The extension call compiles to the same Enumerable.Where as long as System.Linq is in scope, and the .Select that follows already shows it is. The filter that drops the "none" entry stays the same, and so do the key/level pairs passed to WithSignal. Nothing else in the file has to change, and no new test is needed. Existing tests of suggestion behaviour should pass unchanged.